Several test classes in the mobile job tests each keep their own private copy of the same recursive walk over an element's logical children. One spells it `All` and another spells it `Descendants`. Because the copies are identical, any fix or change to how the tests find controls on a page has to be made in many places, and the names don't agree. I want all these tests to use one shared way of walking a page's element tree, next to the other helpers the tests already share. The behaviour of every test should stay exactly the same.

Right now the bookings tests have a private static `All(Element)`. It yields the element itself and then, recursively, every logical child, using `IElementController.LogicalChildren`. The tests use it everywhere: to find the `QkCalendar`, the `ListView`, labels, the "Today" button, the `ErrorControl`, and so on. `AllIn(Cell)` is built on top of it and walks the `View` of a `ViewCell`. The contacts tests and the billing tests carry the very same `All` definition. The centres tests call a `Descendants` helper for the same purpose, so it is probably the same walk under another name.

The problem is not a bug. It is duplication. The same two-line recursive walk sits in at least four test classes. The tests already lean on the static `TestApp` class for `WaitFor`, `Shown<T>`, `SignIn`, `Store` and `Start`, so that is the natural home for a shared tree walk. I'll add a public `TestApp.All(Element)` that keeps the current semantics. It must include the root element itself, because some tests depend on that: `TestApp.All(TestApp.All(details).OfType<ContactDetailControl>().Single())` starts its search at the control. It must also walk logical children, not visual ones, so the results match what the tests see today.

I thought about turning it into an extension method on `Element`, such as `page.All()`. That would read nicely, but it would hide where the helper comes from and risk clashing with other `All` names. Keeping it as a plain static on `TestApp` fits the way the other shared helpers are called. I'll keep `AllIn(Cell)` local to the bookings tests, only now it calls `TestApp.All`. It is a small cell-specific adapter that only this class uses, so it doesn't belong in the shared helper.

Every call site in this file changes from `All(...)` to `TestApp.All(...)`. That covers the calendar and list lookups in `ChooseDay`, the day label check, the "Today" and width-40 buttons, the empty-state `StackLayout`, the centre listing rows, and the `ErrorControl` try-again. Once the private `All` is gone, the `using` directives that only served it may no longer be needed. That still needs a look, because `IEnumerable<Element>` is still used by `AllIn`. The same replacement applies in the contacts, billing and centres test classes, and the other local copies get deleted. `Descendants` in the centres tests should go too, once I confirm nothing else there uses it.

Edge cases are few. Order matters wherever a test calls `First` or `Last`. For example, the bookings tests take the first button with `WidthRequest == 40`, and the centres tests take the last button bound to `OpenPhoneCommand`. So the shared walk must keep the same pre-order traversal: the root first, then each child's subtree in `LogicalChildren` order. Any call to `Single` also depends on the set staying exactly the same, which it will if the body is copied verbatim. If `Descendants` in the centres tests turns out to differ, for instance by leaving out the root or walking a different children collection, I need to check that its `Single` and `Last` lookups still resolve the same way.

No new test is needed for the helper itself. The existing tests in the bookings, centres, contacts and billing classes pin down the behaviour, because they locate controls through it. The real check is that all of them pass unchanged after the move, with the same assertions and the same controls found.